Cloning a clock tag drops its time zone settings, so a copied clock shows a different zone than the original. Copies should keep the same time zone. Also, when parsing a tag string fails, the constructor should stop parsing instead of carrying on.

The clone method builds a new ClockTag from m_pg and copies most fields, including m_bInternalChange, m_guid and m_eStyle. Its comment says plainly that the time zone fields are not copied. So m_strTimeZone, m_strTimeZonePath and m_strWindowsTimeZonePath keep whatever the ClockTag(m_pg) constructor gives them, and a copied clock loses its zone. I add those three fields to the object initializer and change the comment to say they are copied too. They are strings, so copying the references is enough.

In ClockTag(CTV_Page pg, string strFullTag), the catch reports errors through Utilities.CaptureException. It sits inside what is probably a parsing loop, so after an exception the loop moves on and may build fields from half-read data. A break in the catch ends the loop at the first failure, and the finally block still runs. I still need to check that the finally does nothing that expects the loop to keep going. A test should clone a clock with all three zone fields set and compare them. It should also feed a malformed tag and check that parsing stops after the first captured exception.